In the pack dialog's OK handler, the trimmed file name sits in a local called `risp`, a name that says nothing about what it holds. The password-error branch also wraps its focus target in a `Control` cast that adds nothing. The progress window's remaining-time text is likewise stored under the cryptic `restt`. Please give these clear names and drop the needless cast, so the code reads plainly. The dialog and the progress window must behave exactly as they do now.

The OK handler in `InpakDialoog` reads `_naam.Text`, trims it, and keeps it in `risp`. It rejects an empty value or one that holds invalid file-name characters, and it appends `Inpakken.Extensie(Formaat)` when the name lacks it. I don't know what `risp` is meant to stand for, and that costs every reader a moment. The value is simply the name, so I'll call it `naam`. That doesn't clash with the `_naam` field, because the underscore keeps the two apart, and it matches the existing comment that talks about `_naam` and `Doel`. In `VoortgangForm`, `restt` holds the ", nog … s/min" suffix, so `restTekst` says what it is.

When a password problem is reported, the handler focuses either `_ww2` or `_ww` through a conditional cast to `Control`. If both fields have the same type, which they probably do as text boxes, the conditional already has a usable type and `Focus()` is available without the cast. Before I drop it, I need to confirm the declarations of both fields. If their types differ and neither converts to the other, the cast has to stay. I'm choosing to remove it rather than introduce a typed local, because that would only add lines.

None of this changes any condition, message or order of checks. Existing tests should still pass untouched. The things worth pinning down are these: an empty or invalid name still warns, a missing extension is still appended exactly once, focus still moves to `_ww2` only on a mismatch with an otherwise acceptable password, and the progress label still shows the same remaining-time suffix.